The people test harness has no way to close a popup the way a real popup closes and hand parameters back to the screen below. Because popups are process-wide, a popup a previous test left open can leak into the next test. Tests such as the delete-account flow need both fixed so they can run reliably.

Today the harness signs in, navigates to `/NavigationPage/{Host}`, and exposes `Navigation` and `HostViewModel`. A menu test that opens the delete-account popup has no harness way to dismiss it with results such as `CanDeleteAccount` or `Message`. Going through `INavigationService` would not behave like a real popup dismissal, so I expose `IPopupNavigationService` from `Services` and add a `CloseAsync` that calls its `GoBackAsync` with optional parameters on the main thread. The caller then receives them as it would from a real popup.

The second issue is that `PopupStack.Instance` is a singleton. Every `PeopleApp` shares it, so a test that ends with a popup open leaves it for the next test. In `StartAsync`, after sign-in and before navigating to the host, I clear it with `PopAllAsync(false)`, running on the main thread. I only call it when `PopupStack.Count > 0` and otherwise return a completed task, so an empty stack is not popped. The delete tests should confirm both outcomes: the allowed path signs out, and the refused path shows the message while the user stays logged in.